In the select interface, the methods that handle card and rune sorting are misspelled as "Soft" instead of "Sort". This covers the click handlers for the sort picker and the methods that push the chosen sort into the user data lists. The names mislead anyone reading or searching the code for sorting logic, and the doc comment repeats the typo. Please rename them so they read as sorting, and keep every call site and comment in step. Behaviour must stay exactly the same: the same sort options, the same fallback order, and the same guide event timing.

The SelectInterface class has two pairs of methods for sorting. OnClickCardSoftElement and OnClickRuneSoftElement are the callbacks given to selectGroup.ShowGroup when the sort picker opens. setCardSoft and setRuneSoft read m_StrengthenOpData.m_eCardSortType or m_eRuneSortType and apply that order to the user data lists. They are called from three places: the click handlers, the card-list setup that runs in GameClient.Instance.NextTick, and the rune path that runs when ret.Success is true. The only problem is the name. "Soft" is a typo for "Sort", and it makes the methods hard to find next to UICardSortType and UIRuneSortType.

I am doing a plain rename, with no behaviour change. In the card setup the order setCardSort, then setUserCards, then the GuideSystem event must stay the same. The comments say the guide event has to come after the grid is filled, so I do not touch that sequence. The rune path likewise keeps setRuneSort before setUserRunes and before its GuideSystem.OnEvent call.

Every reference has to change together, or the class will not compile. That means both ShowGroup calls, the calls inside the two click handlers, the two setup calls, and the XML doc comment that says "Rune counterpart of setCardSoft". The methods have no access modifier, so in C# they are private to the class. That suggests nothing outside depends on these names. Still, I should search the project for the old names in case something binds to them by string, such as a reflection or message-based lookup in Unity, because the compiler would not catch that. I leave the odd double space in the parameter list and the trailing whitespace as they are, so the change stays focused on the names.

No new test is really needed. A build, plus a quick manual check, should show that the card and rune sort pickers still reorder the grid and that the guide step on entering the select interface still fires. If there is a UI test that selects a sort option, it should pass unchanged.